The InteractAlt gamepad binding stores its button in a variable called buttonSouth, yet under the Default layout it holds the east button. The comment even excuses the misleading name. Rename it so the name says what the value is, with behaviour unchanged.

Right now the handler clears the earlier bindings with InputAction.RemoveButtons. It then picks a gamepad button from ZInput.InputLayout: ButtonEast for InputLayout.Default and ButtonSouth for anything else. It logs the choice and registers it with AddButton(..., false, true). The local is named buttonSouth, which is only true for non-Default layouts. The comment above it admits that "the variable name is kept as written." Anyone reading the log call or the AddButton call would assume the south button.

I'll rename the local to interactAltButton, because it is the InteractAlt binding whatever the layout. I'll also drop the apologetic half of the comment and keep the sentence that explains the layout split. The switch arms, the log text format and the AddButton arguments stay exactly the same, so no test needs to change. I'm doing the same kind of cleanup elsewhere, for example renaming a terse RectTransform local `e` to rectTransform in the pointer-focus check.